The garage shutter does not slide smoothly between its open and closed positions when a vehicle drives up or leaves. The checks that decide whether it still needs to move look at the wrong object. The shutter itself should move toward its end position and back to its start position.

In ShutterController, the open branch (when a "vehicle_collider" is detected) and the close branch (when isClose is set) both compare transform.position against EndPosition or startPosition. That is the controller's own transform, probably the trigger object, which never moves. The Lerp, however, moves shutter.transform. So the guard does not track the shutter at all. If the controller happens to sit at a target's position, the shutter never moves toward that target. Otherwise the guard never reflects whether the shutter has arrived.

The fix is to compare shutter.transform.position in both guards, so each condition checks the object that actually moves. I leave the Lerp and the speed * Time.deltaTime step as they are. One edge case: Lerp approaches the target asymptotically, and exact Vector3 inequality relies on Unity's approximate equality. A test should put the controller away from both targets, then confirm the shutter moves toward EndPosition on vehicle contact and back toward startPosition once isClose is true.